Updating a WhatsApp notification entry fails with the duplicated-alias error (return code 6) whenever the request carries an Alias equal to the entry's own alias, even when only the letter case changes. Another modify path crashes instead of reporting a clean error when the Alias value is null. Callers should be able to resend or re-case an entry's own alias. A real clash with a different stored alias must still be rejected.

In the WhatsApp modify path, the duplicate check looks up `ProjectSettingsHandler.WhatsApps` for any entry whose Alias matches `newAlias`, ignoring case. The entry being edited is part of that list, so sending its own alias, or a case variant of it, always finds a match and logs `Notification_WhatsApp_DuplicatedAlias`. The earlier modify path near the top already treats a case-only change as not a rename. I'll use the same rule here: skip the lookup when `newAlias` equals `alias`, ignoring case. Once the two differ ignoring case, any match the lookup finds has to be some other entry, so the current entry needs no exclusion by identity. I compare by value with a short-circuit before the `FirstOrDefault` call, which keeps the change small. The Alias key stays in `properties`, so a case-only change is probably still applied later by the usual property update.

In the earlier path, `newAlias.Equals(alias, ...)` is an instance call. If the dictionary holds a null Alias, it throws before the `string.IsNullOrEmpty(newAlias)` branch can report the problem. Using the static `string.Equals` in both places handles null safely. In the WhatsApp path, a null `newAlias` should then probably match no stored alias, so it is not reported as a duplicate. Tests should cover four cases: resending the same alias does not return 6, a case-only change does not return 6, an alias owned by another entry still returns 6, and a null Alias in the first path reaches the empty-alias handling without throwing.